The player's shield damages enemies unreliably. Leaving the shield does not stop the damage loop. If an enemy leaves and re-enters within one tick, a second loop starts and the enemy takes double damage. A pooled enemy that is recycled while inside the shield can also come back immune to it. Every enemy and boss type should take exactly one stream of shield damage while inside the shield. That damage should stop as soon as the enemy leaves, and pooled reuse should not carry over shield state.

Every enemy's HitByShield calls StopCoroutine(GetHitByShield()) on exit. That builds a fresh enumerator, which never matches the running one, so nothing is stopped. The existing comments admit this: the loop only ends when it next sees inShield cleared. If the enemy exits and re-enters before that tick, inShield is back to true. The old loop keeps going and the re-entry starts another, so damage stacks. The fix is to keep the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine on exit. Exit then really stops the loop, and the comments that describe the workaround need rewording.

Reset kills the path tween but leaves inShield as it was. If an enemy is despawned while inside the shield, the flag probably stays true. On respawn, the early return then blocks any new damage loop, so Reset should clear it. I'll apply the same pattern to EnemyBlocker, the other enemies and the bosses so they behave alike. A test should check three things: an exit followed by a quick re-entry gives a single damage stream, damage stops right after exit, and a recycled enemy takes shield damage again.